When the remote end of a network stream link closes while a read is waiting with RetryOnEof set, the read loop spins without pausing until cancellation and burns CPU. A closed peer should cost almost no processor time while the read waits to be cancelled.

In ReadAsync, the loop keeps calling NetworkStream.ReadAsync while count is above zero and the token is not cancelled. When a read returns 0 and RetryOnEof is set, the loop skips the break and continues straight away. A closed socket returns 0 at once every time, so this becomes a busy loop that uses a full core until the token fires.

The simplest fix that keeps RetryOnEof working is to wait 100 ms before the continue, and to update the loop comment to say so. The behaviour after the wait stays as it is: the loop still asks again and still stops only on cancellation or when RetryOnEof is off. Because the delay is not tied to the token, cancellation can take up to 100 ms longer to be noticed. That is fine, but I should keep it in mind. The Loopback link has the same retry-on-zero pattern and needs the same pause. The test should close the server side, then run a read with a one-second cancellation, and check that the processor time it uses stays small (under 500 ms).